The grouting-line detail service methods (stop, start and repair-start) and other service logic still open their Oracle transactions with the `DataBaseType.OracleDb` value. The data-access layer now names its Oracle provider `DataBaseType.Oracle`, so these call sites no longer line up with it, probably to the point of failing to build. Every place that opens an Oracle transaction should use the current enum member, so the service compiles and connects as before.

Right now `StopGroutingLineDetail`, `StartGroutingLineDetail` and `RepairStartGroutingLineDetail` each create their transaction through `ClsDbFactory.CreateDBTransaction(DataBaseType.OracleDb, DataManager.ConnectionString)`, then call `cnn.Connect()` inside a try block. The provider type is the only thing that has to change. I am assuming the enum member is now called `Oracle` and that `OracleDb` is the old name. I should confirm in the factory code that `Oracle` picks the same provider that `OracleDb` used to, and that nothing else changed with it. If it does, the connection string and the transaction handling in these methods stay exactly as they are.

I considered keeping `OracleDb` as an alias on the enum. That would hide the rename and leave two names for one provider, so I am updating the call sites directly instead. The same swap is needed in at least one other logic class, at the two places where `dbTran` is built. I should also search the whole project for any remaining `OracleDb` references, including ones that appear only in strings or config, so that none is missed. A test should open a transaction through each of these methods and check that it connects and commits against Oracle the same way it did before.